The module start-up and shutdown logic is very hard to follow because its state fields and helper methods have short, meaningless names such as kt, ks, kw, kz, kq, lj, ln, lk, pw, px, qa, qo, qr, re, rf and rg. Even the comments have to refer to them by these names. Anyone touching the initialization, domain-unload or lock code has to reverse-engineer what each one means. I want every one of them to have a name that says what it holds or does, in the code, comments and tests, with no change in behaviour.

The code works, but it reads badly. ShouldInitializeNative returns (pw() && !ks) || (px() && !kz && state == 0). The unload path clears ks, then checks kw, then clears kz. DomainUnload and Cleanup decrement kt and call qr when it reaches zero. The lock helpers go through re, rf and rg. The comments already explain the invariants, for example that qr runs only for the caller that brings kt to zero, but they have to name the opaque identifiers to do it. That makes them nearly as hard to read as the code.

From the bodies I can tell what each one is. kt is a count of loaded domains: Initialize increments it, and DomainUnload and Cleanup decrement it. ks records that the process exit list was set up, since qa sets it after _initatexit_m. kw and kz are both set when qa moves the native startup state to initialized, but they are cleared differently. kw guards the one-time _cexit and the state reset, and is cleared inside that branch. kz is cleared on every pass. So kw means the native runtime was started by us, and kz means native startup initialization was done. They need distinct names, because that difference is the whole point of the guard. kq is what IsNativeInitialized returns. pw and px always return true and say whether there is a process exit list and a native runtime to handle. qa initializes native state, qo is the per-module initialize called from Initialize, and qr uninitializes. re stores the lock object, rf reads it back through the GCHandle, and rg frees the handle when lockCount reaches zero. For lj, ln and lk I'll follow the existing __onexitbegin_app_domain / __onexitend_app_domain convention: __onexitbegin_m, __onexitend_m and __exit_list_size_m. That makes the process-wide list read as the twin of the app-domain list, which its doc comment already says it is.

I considered leaving the names and just adding comments, or wrapping the fields in well-named properties. Comments don't help at the call sites or in the tests. Properties won't work because the fields are used by reference. The tests call Interlocked.Increment(ref Module1.kt) and pin &Module1.lk, &Module1.ln and &Module1.lj with fixed to pass them to _atexit_helper. The fields also carry [FixedAddressValueType]. So the fields themselves have to be renamed, keeping their attributes and types.

This is a pure rename, so the risk is a missed reference or a wrong mapping. In particular, kw and kz must not be swapped. In the unload method, the _cexit block must stay gated on the renamed kw, with kz cleared outside it. The ordering also has to stay as it is. The count is decremented before InvokeAppExitCallback, and UninitializeNative is called only afterwards, only when the count hits zero. The lockHandle is cleared before the new object is stored. None of that logic should change.

Several places must change together. There are the field declarations and the helper definitions in the companion partial file. This file has call sites in ShouldInitializeNative, IsNativeInitialized, InitializeDefaultDomain, the unload method, DomainUnload, Cleanup, Initialize, the lock helpers and the exit-list allocation. Every comment that names an old identifier needs updating too, including the remark that lockHandle is cleared before re stores the object. The test file references kt, kw, lj, ln and lk directly and must be updated as well. Anything else in the project that touches these names probably needs a search too.

The existing tests should keep passing unchanged apart from the names. First use loads the module with the domain count at 1, an empty but allocated process exit list, the runtime-started flag true and a lock present. A failed-load Cleanup restores the count to 1. Repeated DomainUnload runs the callbacks only once until the uninitialized flag is reset. After that, the count reaches 0, the runtime-started flag is false and the lock is gone. Those assertions are exactly what the rename must preserve.